A JPEG's Exif data cannot be read as a list of named fields or changed by name from the image object. Users want ReadExif and ModifyExif for text, numeric, rational and GPS fields, with values that survive save and reopen. Today signed values such as exposure bias read back wrong.

The Exif parser switches on TiffFieldType when it reads an IFD entry. It handles SHORT, the rationals, SSHORT and SLONG. BYTE, SBYTE, ASCII and UNDEFINED are not handled at all, so Make or Model never yield a value. Signed longs are cast straight to long, probably from an unsigned read, so negatives come back as large positives. Tags 37377, 37379 and 37380 are also typed as plain RATIONAL rather than SRATIONAL. I want the TIFF field-type codes written down in this file as an enum, next to the tag and compression enums. The numbers must be exactly the spec codes 1 through 12, because the entry type is read from the file as a number and a byte-size table is indexed by that same code.

The enum gets no access modifier, so it stays internal to the assembly, which is enough here. Elsewhere, the reader needs a byte stream for the byte-sized types and an int cast for signed values. Tests should pin down a text field round trip and an ExposureBiasValue of -1.5 that reads back negative.